The time-of-flight quad sensor service no longer builds against the current framework. The sensor type enum it passes to its base constructor now uses upper-case member names. The old service-level read-access group its four axis properties referred to has been replaced by a shared role enum in the core common library. The class has to compile again while staying the same to callers. The axis readings should still be readable by power users only, through the same system HTTP service names. Other sensors and services are being moved to the same APIs at the same time.

The class derives from a sensory-device base. Its constructor hands over the component name "system.timeofflightquadsensor", a display name and `SensoryDeviceManager.SensorType.TimeOfFlight`. It exposes four read-only properties, XAxisPos, XAxisNeg, YAxisPos and YAxisNeg. Each getter reads a slot of `m_SensorValues` under `m_LockObject`. Each property carries an `Ion.Framework.PropertyAttribute` with `ReadAccess = ReadAccessGroup.Service`. Neither the enum member nor the access group matches the framework any more, so the file fails to compile. No runtime behaviour is wrong. The symbols are simply out of step with the rest of the codebase.

For the sensor type, the framework's SensorType members are now upper-case. The radar sensor next to this one is moving from `Radar` to `RADAR`, so here I switch to `TIME_OF_FLIGHT`. I keep the fully qualified `global::Ion.Framework.Core.SensoryDeviceManager.SensorType` path so nothing else in the constructor call changes.

For access control, the replacement the rest of the project is adopting is `IonRole` from `Ion.Services.Core.Common`. The radar sensor's properties go from `ReadAccessGroup.Service` to `IonRole.Poweruser`. The body-cam service maps its old R2E2 write access to the same role. Using the same value here keeps every sensor's diagnostic properties at one access tier. I considered a numeric literal, which one body-cam property still uses for ReadAccess. I prefer the named role, because it is readable and follows the neighbouring files. I also need a using directive for `Ion.Services.Core.Common`. Fully qualifying the role four times would add noise. I should check that importing that namespace brings in no name that clashes with something in `Ion.Framework.Core` in this file. Other files needed alias usings for `Action` and `CellType`, so a clash is possible.

Everything else on the attributes stays as it is: the component names "#.xaxispos" and the rest, `MeasuringUnit`, `IsPublic = true`, `IsExportable = false`, HttpServiceName "system" and ServiceName "SystemService". The getters and the sample formatting with `GetSampleBase()` also stay, so external consumers of these properties see the same names and units. One thing I can't confirm from this file is that `IonRole.Poweruser` gives the same permissions as `ReadAccessGroup.Service` did. The other files treat it as the equivalent. Whether that mapping holds belongs to the role definitions, and it deserves a quick look there.

Beyond this file, every other sensor or service that still uses `ReadAccessGroup`, the old SensorType casing, or the old health-check and access-level names must be updated too. Otherwise the build stays broken elsewhere. For tests, the first check is that the project compiles. After that, a test should construct `TimeOfFlightQuadSensor` and assert that its sensor type resolves to `TIME_OF_FLIGHT`. It should also reflect over the four axis properties and assert that each `PropertyAttribute` has ReadAccess equal to `IonRole.Poweruser` and still carries its original component name. A request from an ordinary user role should be refused, and one from a power user should return the axis values.